The ball script has two problems. First, it subscribes to the game's static swing, throw, can-throw and can-swing events when it starts, but it never unsubscribes. So a ball that has been destroyed keeps receiving those events, and each new ball adds another set of handlers. Second, the hit force includes a swipe-speed term that divides by the time between entering the load area and leaving the hit area. When those two times are equal, the division is by zero and the force is garbage. Destroyed balls should stop getting events, and a zero-duration swipe should still yield a sane hit.

In Start, the ball adds handlers for Swing, ThrowBall, CanThrowBall and CanSwing to the static events on GameEventManager. The comment there admits that nothing removes them. A static event keeps a reference to the delegate and so to the MonoBehaviour. Once the ball is destroyed, the event will still invoke handlers on a dead object, and those handlers will probably touch destroyed components. Every new instance that runs Start also stacks another subscription. The natural fix is an OnDestroy that removes exactly the four handlers Start adds. Removal matches by target and method, so constructing new delegate instances of the same types works. I also need to rewrite the comment in Start so it describes the new lifetime.

The hit force sums three parts. The first is a quarter of the magnitude. The second is three quarters of the magnitude scaled by playerAnimation.m_playerNotReadyPosition. The third is the distance from m_loadArea to m_exitHitArea divided by (m_exitHitTime - m_loadAreaTime), then divided by 10. If both timestamps match, for example when both are recorded in the same frame, the float division yields infinity, or NaN if the distance is also zero. That value then scales the velocity. I will pull the duration into a local and set the swipe-speed term to zero when the duration is exactly zero, keeping the other two terms as they are. Dropping the term is more honest than inventing a minimum duration, which would give an arbitrarily huge speed. A negative duration isn't guarded; that would be a separate ordering bug, and I won't mask it here. I'll also update the comment that currently warns about the division by zero.

A test should destroy a ball and then raise each of the four events, checking that no handler on the destroyed ball runs. It should also compute the force with equal load and exit times and confirm the result is finite and equals the two magnitude terms alone.